The stove-queue tests in JobTests spell out by hand, in more than one place, how the player takes the food out of a stove's pot: a loop that quick-moves each item from the stove to the role. That repeated detail clutters the tests. Emptying the pot should be a single, named step in the test driver, so the tests read as the player's actions.

In two queue tests, after closing the screen, I loop over Items.GetItemDataList for the stove's id and call TryQuickMoveItem on each item's InstanceId, moving it from the stove to Ids.RoleId with both flags false. Then I run until the stove starts cooking. The loop is the same both times, and it is noise next to the asserts that matter. GameDriver already holds small helpers such as Cooking and Bag, so the natural home is a static EmptyPot(stoveId) there, documented as taking everything out of a stove's pot into the role's bag. I keep the exact same call and arguments so behaviour does not change. I also keep the role fixed to Ids.RoleId rather than adding a destination parameter, since no caller needs any other.

Other tests may repeat this loop and should probably use the helper too, which still needs a look. The test assertions stay as they are. The queued recipe lists, VegetableStew and RiceBowl, checked after the stove starts, still pin down that an emptied, idle stove picks up the queued dish.